In scenes 2, 15 and 19, pressing I while nothing is locked records a mirror step even though nothing mirrors. Pressing B with nothing recorded pops an empty stack instead of being ignored. Unlocked mirrors should record nothing, and B with no step should do nothing so the rest of the frame still runs.

At present the I rules in PoolManager, ManagerLink and LinkSpawner check only for a key press, a selected pool and a non-zero rotationAxis. Mirroring only acts while something is locked, so an unlocked I still pushes a step that changes nothing. That leaves the stack and the record out of step with the scene. The B rules pop StepStack without first checking it. One comment even says Pop throws when no step was recorded, so a stray B probably breaks the frame before the arrow keys can move the camera.

I'll fix this in the match conditions rather than inside Pop or the mirror code. Each I rule should match only when a relevant LOCK is set: the pool manager's own lock, or the link's or manager's lock in the compound modes. Each B rule should require StepStack.Count > 0. Because B then simply doesn't match, the same frame goes on to handle LeftArrow. The test should run scenes 2, 15 and 19, press I while unlocked and assert the stack is empty. It should then press B together with LeftArrow and assert that the camera's x position changed.